The three skill-upgrade request builders in HeroSkillModel (dragon, monster and lord) are near-identical copies. Each builds the same three keys, works out the remaining points the same way, and applies the same two optimistic table updates. They differ only in the server command, the skill table, the table and field that hold the points, and which remaining-point getter they use. This duplication makes a fix or a new tree easy to get wrong in one copy. I want the shared logic in one place and the three public methods kept with the same signatures and the same requests.

Today each of RequestDragonSkillUpgrade, RequestMonsterSkillUpgrade and RequestSkillUpgrade builds a new MdNetParam against Const.s_server_url with its own command name. Each adds key0 as skill_id, key1 as add_val and key2 as cur_val. Each then computes remain_point through GetLastRemainPoint, passing the caller's last_skill_list and a tree-specific fallback from UserData. Finally each calls ApplyTableField twice: once to set the skill's column, named by skill_id.ToString(), to cur_val + add_val, and once to set the points field to remain_point - add_val.

The only things that vary between the three are data. The command is set_dragon_skill, set_dragon_monster_skill or set_lord_skill. The skill table is svr_dragon_skill, svr_dragon_monster_skill or svr_lord_skill. The point table is svr_dragon for the first two and svr_player for the lord. The point field is skill_point for the dragon and the lord, and monster_skill_point for the monster. The fallback getter is GetDragonRemainPoint, GetMonsterRemainPoint or GetLordRemainPoint. Because the logic is pure copy-paste, it belongs in one private helper that takes those strings as parameters.

One choice is whether the helper computes remain_point itself, by taking last_skill_list plus something that picks the getter, or simply receives the number. Passing an int is the simplest option. Each wrapper calls GetLastRemainPoint with its own UserData getter and hands the result over. That keeps the helper free of delegates and of any tree enum. The order of evaluation also stays effectively the same, since the getter is still called before the table writes.

A tree-type enum or switch inside the helper would also work. I am avoiding it because it would tie the helper to exactly these three trees. Taking plain strings also fits the plan-based method just below, which already branches on skill_type 0 or 1 for dragon or monster. That method could possibly reuse the helper later, but I am leaving it alone for now.

Edge cases are unchanged because the arithmetic is unchanged. When last_skill_list is null or empty, GetLastRemainPoint falls back to the UserData value. Otherwise it uses the first entry's m_remain_point. The subtraction and addition are identical, so negative or zero add_val behave exactly as before. The thing to be careful about is transcribing each wrapper's strings exactly. Two easy mistakes are putting monster_skill_point on the wrong tree, and using svr_dragon for the lord where svr_player belongs.

The public signatures do not change, so callers need no edits. A test should build each of the three requests with a known last_skill_list and also with a null one. It should then assert the command name, the key0, key1 and key2 params, and the two applied table fields with their values. That pins down the per-tree string mapping and the remain_point fallback.